The service factory code that builds the service list keeps storing return values it never reads. In the method that parses the service list, the result of ServiceFactory2List goes into a local called nres. Almost every branch of ServiceFactory2List stores the index returned by pList.Add in a local called k. None of these locals is ever used. They clutter the code, can draw unused-variable warnings from the build or code analysis, and suggest the values matter when they don't. Please clean this up without changing which services get created or added to the list.

The loop that walks m_pstrServiceList cuts out one service description with Substring and passes it to ServiceFactory2List along with m_ListServices and strServiceType. It assigns the int result to nres, and nothing after the call reads nres. Inside ServiceFactory2List, each branch compares pstrServiceType with one of the known service type strings, such as strServiceDeviceInfo, strServiceDeviceConfig or strServiceX_WANDeviceConfig. The matching branch builds the typed wrapper with pstrServiceType, pstrControlURL and m_phttpsoapproxy. It then calls pList.Add, stores the result in k and sets nRc to 1. Since each k is declared inside its own branch block and nothing reads it, it is dead as soon as it is written.

The problem is only noise. These locals do no harm at run time, but each one looks like a value someone meant to check. Editors and analyzers can flag them as assigned but never used, and with this many branches that buries real warnings. pList.Add returns an int, probably the index from a non-generic list such as ArrayList. That index has no meaning for this code, because callers look services up by type, not by position. I would confirm that against how m_ListServices is read elsewhere.

The fix is to call pList.Add and ServiceFactory2List as plain statements and drop the assignments. I thought about the other options the code suggests. I could check nres and log or skip when ServiceFactory2List returns something other than 1, which would give the return code a purpose. That is a change in behaviour, though, and the loop currently ignores unknown service types without a word. I would rather keep that decision out of a cleanup. Discarding with an underscore would work, but a plain call statement is clearer and fits the rest of the file. So behaviour stays exactly as it is: the same objects are built, in the same order, into the same list, and nRc is still set to 1 in each matching branch.

Several branches fall outside this cleanup: strServiceLayer3Forwarding, strServiceTime, strServiceWLANConfiguration and strServiceWANDSLDiagnostics. I need to look at them to see whether they already call Add without capturing the result or do something different, so the cleanup ends up consistent. The X_WANDeviceConfig branch is indented with spaces, unlike the tabs elsewhere. I will leave that alone so the change stays about the unused locals. Because each k lives in its own block, removing them cannot affect any other scope, and no later code can depend on them.

ServiceFactory2List itself keeps its int return type and its nRc logic, since other callers may rely on it. That still needs a search across the project before anyone considers changing the signature. Nothing else has to change for this cleanup. The constructors, the string comparisons and the Substring arithmetic around npos and npos2 all stay as they are.

A test would feed a service list containing one entry of each known type, plus one unknown type, through the parsing method. It would then assert that m_ListServices holds exactly one instance of each expected wrapper class, in input order, and that the unknown type adds nothing. A direct test of ServiceFactory2List should pin down that it returns 1 for each recognised type and whatever it returns now for an unrecognised one. That way any later change to that contract is a deliberate one.